The boolean field in PushingtheButton that remembers whether the car camera was hidden is called carCamera2. That name reads like a second camera object, not a flag, so anyone reading RecoverCamera or the hiding branch can easily get the restore logic wrong. Give it a name that says what it records. Behaviour must not change.

Today the hiding path branches on enteringCollider.makeChild. When it is set, the code deactivates mafiaCamera, disables movement and sets carCamera2 to false. Otherwise it deactivates carCamera and buttons, writes 0 to the "EnableControls" PlayerPrefs key and sets carCamera2 to true. Later the recovery code destroys cameraIns and, if carCamera2 is true, reactivates carCamera and buttons. So the field is a "car camera was hidden" flag. Its name suggests a second GameObject, unlike the neighbouring carCamera and mafiaCamera fields, and the comment has to explain it.

I'll rename the field to carCameraHidden and update the declaration, the check in the recovery path, both assignments, and the comment that mentions it. That is safer than adding a separate flag, which would risk the two drifting apart. The field is private, so nothing else should reference it. Still, I'll search the project to confirm. A quick play-mode check should show both branches still restore the same camera as before.